The generated web service proxy in the WsRax namespace does not compile, and the whole project fails to build with it. Its async completion pieces are incomplete. The event-args classes for LeerPedido, LeerCabTraspasos and LeeDetTraspasos exist, but the handler delegate types that the proxy's completed events rely on are probably missing. The proxy should build again, with its async calls usable, so the project and its new unit tests can compile and run.

The WsRax proxy file holds the event-args classes for the async web methods, such as LeerPedidoCompletedEventArgs, LeerCabTraspasosCompletedEventArgs and LeeDetTraspasosCompletedEventArgs. Each derives from AsyncCompletedEventArgs and exposes its results. The proxy class probably declares events like LeerPedidoCompleted As LeerPedidoCompletedEventHandler. If the matching delegate types are missing, the file cannot compile. The WSEvnezaCorp proxy has the same gaps and gets the same repair, plus a PruebaConexion pair.

I could regenerate the reference from the WSDL, but that would churn the entire file. The smaller fix is to write each delegate by hand in the exact shape wsdl.exe emits. Each one gets a '''<remarks/> comment and the GeneratedCodeAttribute with "System.Web.Services", "2.0.50727.5420". Its signature is (sender As Object, e As XxxCompletedEventArgs), and it goes directly before its args class. That keeps the file consistent with the tool's layout if it is ever regenerated. The names must match exactly what the proxy events reference, including the odd spelling LeeDetTraspasos, which I keep as is.

There is no new runtime logic here, so no test targets the delegates directly. The real check is that the project builds, so that the new xUnit tests for Utilerias, Biometrico and Conexiones compile and run. I still need to check the proxy class's event declarations to confirm no other handler type is missing.